The wrapper resolvers that turn a managed object into its native pointer clutter every call with a redundant cast to IImplementable, and here also an extra pointer cast. We want them to read Implementation directly, uniformly across the wrappers, without changing behaviour.

Right now the static resolver returns null for a null managed argument. Otherwise it casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerIParticleChannelTabTVFaceW and calls unmanagedIParticleChannelTabTVFaceW(). It then casts the whole conditional to global::IParticleChannelTabTVFaceW*. That outer cast adds nothing, because unmanagedIParticleChannelTabTVFaceW() already returns that pointer type, so the null branch takes it too. The IImplementable cast is probably redundant as well, since the parameter's declared type likely exposes Implementation already. I still need to confirm that before dropping it, or the code will not compile.

I keep the null check and the container-interface cast exactly as they are. A null argument still gives null. An Implementation that lacks the container interface still fails the cast as it does today. The same simplification applies to the sibling wrappers such as FileDropType, Light, IView and IParticleGroup. A test should pin down that null maps to null and that a real wrapper resolves to the same native pointer as before.